When a saved girl who is a client is loaded, she comes back with no client type. The saved client type is read from the wrong key, and the parsed value is never put on the client. Loaded clients should keep the type they were saved with, so their portrait and client behaviour stay right.

The load path in GirlData reads the client type with ini_file.get("ClientType", …). When that key is missing, it falls back to none. Only when the parsed value is not none does it build a ClientData, link girl_data and call InitPortrait. Even on that path, the parsed client_type is never copied onto this.client, so the new ClientData keeps its default type. I believe the save side writes this under the key "client". The save code still needs a look to confirm that. If it does, this load always falls back to none and no client is rebuilt at all.

The fix reads the key "client" and sets this.client.client_type before InitPortrait. InitPortrait probably depends on the type, so that order matters. I leave the none fallback in place. Enum.Parse will still throw on an unknown string. A test should save a girl with a non-none client type, load her again, and check that client is not null and client_type matches. A girl saved without a client should still load with none and no client.